When the ranking screen opens, its season reward panel is already visible, even though no reward check has run. The panel should stay hidden until the reward check decides to show it. That way, opening the board offline or pressing the reward button does not put up an empty reward panel.

The scene-building code in Scenes creates the states, wires up the login view's button labels, and then adds the GameManager. Nothing sets the Rank state's _rewardGUI to inactive, so the reward panel starts out active along with the rest of the scene. The tests for ranking expect rank._rewardGUI.gameObject.activeSelf to be false in two cases: right after the Rank button opens the board, and after the reward button gets the offline network error. I'll reach the Rank state through states[(int)GameState.Rank] and deactivate its reward GUI once, while the scene is built, before GameManager starts.

I'm putting this in its own small method, not inline, because there will probably be more ranking setup later. Running it before GameManager is created matters, since state startup could depend on the panel already being in the right state. The code that shows the panel afterwards still needs a look to confirm it re-activates the panel itself.